In the LCF report, clicking a row's serial cell, a CNV cell's histogram button or its note button does not reliably act on that row's logger. Instead it uses whichever serial was written last, often the final row built. The chart, histogram or comment then belongs to the wrong logger. Each button should act on the logger of its own row, and a test should cover this.

In DataViewModel, m_SerialString is overwritten for each row in the loop that builds the page. The serial cell's RelayCommand, and the histogram and note commands made in CreateCNVDisplay, all read that field when they are clicked, not when they are built. So they pick up whatever serial was stored last. The histogram navigation in the later block has the same fault: it ignores its SerialString argument and reads m_SerialString. The fix is to capture the value when the command is built. The serial cell already has a local `serial` and can use it. CreateCNVDisplay copies m_SerialString into a local before it makes its lambdas. The histogram navigation uses its own SerialString parameter. I still set m_SerialString per row, because CreateCNVDisplay reads it at build time, and I update the comments so they say that.

The test opens the report, takes row "1A", and runs its serial command. It asserts that the CNVChartViewModel's LoggerSerielDisplay starts with the logger label and "1A". For the note button on the Day2 cell, the comment window needs WPF, and under Mono that throws a TypeLoadException. The note is saved before the window opens, though, so the test checks that the stored comment's logger_serial is 0x1A.